On the win/game-over reward screen, a dealt card shows its back until tapped. When it is turned, the reward's name, amount and icon do not show as part of the card face. The face should show them together, and they should appear and hide with the face.

When the SelectRewardSlot prefab has no children, the scene setup adds a WinGameOverCardSlot and hides rewardSprite and materialSprite, so the card starts face down. The name label, number label, texture sprite and material sprite are probably siblings rather than parts of the face. Hiding or showing rewardSprite alone does not carry them along. They would show through the back, or stay hidden when the card turns, depending on what the flip code touches. I plan to reparent nameLabel, numLabel, textureSpite and materialSprite under rewardSprite's transform. Then turning the face on or off covers the whole face in one step. The other option is to toggle each element by hand wherever the card flips, which spreads that knowledge around.

One edge case: materialSprite is deactivated and also reparented. It stays inactive under the new parent, so whatever shows it for material rewards still has to activate it. I still need to check that the reparenting happens only in this one-time construction branch, and that the flip code enables rewardSprite. A test should pin down that before a tap the name, amount and icon are hidden, and that after a tap they are visible together with the face.